Several controls in the issuer and main client screens have misspelled names, such as the auction-amount label called lblAuctionAmoint and the alarm connection-list toolbar button spelled "Alram". These typos make the code harder to search and read. They should be spelled correctly everywhere, and the screens should behave exactly as they do now.

In this issuer form, the market-type switch sets the text of lblAuctionAmoint. In case 1 it shows "발행예정수량" and turns on the auction max controls. In another branch it shows "발행최대수량" and hides them. The field itself is declared as a protected LabelControl in a shared base class. Sibling forms, including a buyback form that sets "환매예정수량", use the same name, so a rename has to happen in all of them at once or the build breaks. I am not adding a forwarding property or alias, because that would keep the wrong spelling alive. A plain rename of the field and every use of it is simplest.

The toolbar button btnAlramConnectMgmt in the main client gets the same treatment, including its designer Name string. Its Click handler, btnAlramConnectMgmt_Click, is wired in the designer, so the handler method probably needs renaming too, and I should check that. Any resx or designer serialization keyed on the old names also needs a look. Visible text must not change. A quick check is that each form still shows the same label text for each market type, and that the alarm connection-list button still opens its screen.